On the sizing page of a Mallard Two Way General Purpose valve, a model with no material of construction list, typing a design temperature and leaving the field does not refresh the dependent lists properly. The refresh fails on the missing material list and nothing tells the user. The wait cursor stays on, and the form is left thinking a control has changed. Leaving the temperature field on such a model should rebuild the lists cleanly and return the arrow cursor. Any real failure should be reported to the user rather than swallowed.

In txtMaxTemperature_Leave, the material combo is found by name. The code gets MaterialSeqNo from GetSequenceNo("BodyMaterial") and reads pnlSelection.Controls["ComboBox" + MaterialSeqNo]. The only guards are MaterialSeqNo != -1 and iValveModelID != 0. A model without the material attribute probably gets sequence 0, which looks up a "ComboBox0" that does not exist. That lookup returns null rather than throwing, and the later objMaterialCombo.SelectedValue read in the rating branch throws. The bare catch then clears only bIsDataChanged and returns. The finally block re-enables the field and resets some flags, but the cursor stays on wait and IsFormCtrlChanged stays set. The user sees nothing.

I want to treat sequence 0 as "this model has no such attribute" and skip the material lookup, alongside -1. The rating query path then has to tolerate a null objMaterialCombo, so I guard the AvailableANSI call on objMaterialCombo != null before touching SelectedValue. I could simply swallow the error as today, but that hides the real problem, which is how this bug went unnoticed. Instead the catch should take the exception, clear IsFormCtrlChanged, reset the cursor to Default if it is not already, and show the message through frmMsgBox with the handler name. Returning inside the catch still lets finally run.

The same sequence-0 pattern affects the combo handler that passes the rating-std code to AvailableANSI. It should pass 0 when the sequence is 0, matching "none chosen", rather than failing on Controls.Find(...)[0]. Other callers of GetSequenceNo probably deserve a look. For tests, I extend the existing Mallard scenario: type "200" into txtMaxTemperature before the pressure, and assert that the cursor is Cursors.Default after each step, with no message box appearing.